The plunged-hole CAD view model exposes three commands: CAD collection slice, CAD model file name, and circle hit pattern. Each one builds a new command object every time its property is read. So a binding never holds one stable instance, and these commands work differently from the cached commands in the other CAD and point views. The slice command also loops over the CAD collection enum with the generic Enum.GetValues overload, which may not be available on the framework the project targets. The three commands should be created once and reused, with the same names and the same behaviour when run.

Today the three commands in CadAccessPlungedHoleViewModel are read-only properties whose getter returns a new Common.BasisKlassen.RelayCommand.RelayCommand that wraps an inline Sub. The comment on the slice command admits the cost: each read builds a new command. Each body reads view-model state such as PCDFeatureView, Me.Cad and the cursor only when it runs, so building the command early or late changes nothing in what it does. The only effect of rebuilding is that WPF, and anyone else reading the property, gets a different object on every read.

The cached style is already in use elsewhere. Command_WriteAllCadPointsToSTL is built once into a backing field from an AddressOf handler, and RunoutPointView and VectorPointView are moving onto the same BasisKlassen RelayCommand type with lazily created fields. The plunged-hole commands are the odd ones out. I want them to follow the same pattern so that binding and CanExecute requery see one instance for each command.

I could keep each lambda inline and just put a backing-field check around it, as the RunoutPointView commands do. But these bodies are long, and the circle-hit-pattern one especially so. An inline lambda inside a getter buries the logic and makes the property hard to read. I'll move each body into a private Sub, named after its command, and leave the command construction to a short cached property that points at the Sub with AddressOf. That matches the Command_WriteAllCadPointsToSTL wiring, and the execution code can be read and stepped through as a normal method. The bodies themselves stay as they are: the Guard call, the Try/Catch with MessageBox captions, and the cursor switching all remain.

One subtlety is that the slice and model-filename bodies use NameOf(Command_CADCollectionSliceEx) and NameOf(Command_CADModelFilename) to build their message-box caption. Those public properties therefore have to keep existing under the same names. That matters for NameOf, and even more for XAML bindings that probably refer to these names. I need to make sure the cached properties and their backing fields are declared somewhere in the partial class. While I'm in the slice loop, I'll switch System.Enum.GetValues(Of ENUM_CAD_COLLECTIONS)() to the GetValues(GetType(...)) form. That form works on every framework version, and it still visits each collection value in turn, converted to the loop variable.

Beyond the declarations, I still need to check the views that bind to these three commands, to confirm the names resolve and nothing relied on getting a fresh instance. A test should pin down that reading each property twice returns the same object, and that executing it runs the moved body. For the slice command, that means the cursor goes back to Arrow when the command ends. It should also confirm that the slice loop calls CadCollectionSliceEx once for every ENUM_CAD_COLLECTIONS value.